When a point cloud contains a point at the origin, the row indices computed for the grid come out wrong. That point's polar angle is NaN, and turning it into a cell index gives a meaningless value that can drag the row minimum down, shifting every other point's row. Rows for real points should be the same whether or not an origin point is present, and the origin point itself should land in row zero.

In the first pass I turn each point's altitude into a row with CellIndexFromAngle and keep a running minimum, then subtract that minimum in the second pass. The comment already admits the altitude is NaN for a point at the origin, but nothing guards it. Converting NaN to an int gives an unspecified value, commonly a huge negative number, which then wins the minimum and shifts every genuine row by a large offset. I would rather not rely on how CellIndexFromAngle treats NaN, so I check the altitude for NaN before calling it and store int.MinValue as a marker. A real row can't collide with it, since the polar angle lies from zero to pi and so never yields a negative index. The minimum update skips the marker, and the second pass maps it to zero rather than subtracting.

Columns don't change. Azimuth at the origin comes from atan2 of two zeros, which is probably well defined, though I should check ComputeCameraFramePointAzimuth to be sure. If every point is at the origin, the minimum keeps its initial value, but every row becomes zero anyway, so that value is never used. Tests should cover a cloud with raw rows 5, 7 and 9 plus an origin point, expecting 0, 2, 4 and 0, and a cloud made only of origin points, expecting all zeros.